This camera class reports placeholder values. Its status check always says the camera is initialised, and it reports exposure time and frame rate as 0. Its colour-balance setter does nothing, and its getter always returns 0. Callers and the UI therefore cannot trust what the camera says or adjust colour on it. It should report its real state and settings. It should also read and write the balance values Red, Green, Blue, BlackLevel, Saturation and Hue, matching the Hikvision camera. A simulated camera should be left untouched.

Right now Checktatus returns Status.INITIALED regardless of what happened. GetExposureTime and GetFps return 0, SetBalance has an empty body, and GetBalance always returns 0. The class already keeps a status field and a _setting object, and I'm fairly sure _setting carries ExposureTimeCurrent and Fps. The Hikvision camera is getting the same getters pointed at those fields, so I'll return those instead of constants. That keeps both camera types reporting the same way, and I don't have to query the device on each call. The open question is whether SetExposureTime and the fps setter really keep those fields up to date, and that still needs a look.

For balance I'll use the same names as the Hikvision part and the wrapper's updated doc comment: Red, Green and Blue, plus BlackLevel, Saturation and Hue. For the three colour channels I set BalanceRatioSelector to the colour name and then read or write BalanceRatio. The other three names map directly onto nodes with the same names in device.RemoteNodeList. I'll write values as double and read them back with Convert.ToInt32. I'll check IsSimulated first, because a simulated camera has no device, and touching RemoteNodeList would probably throw. An unknown name is a no-op on set and returns 0 on get, as on Hikvision. Note that GetBalance switches the selector as a side effect. Tests should cover the simulated short-circuit, unknown names giving 0, and the exposure and fps getters reflecting the setting values.